The profile's stats screen lacks two figures players ask for: their best single round and how many rounds they have won, broken down by the way each round ended. Both should come from the rounds reported at the end of each match. The best round is the lowest round score and can be negative, so it needs a proper minus sign. A round that ends dead counts as no win for anyone. The feature also needs an end-to-end test that plays a real match and then reads both figures on the screen.

Today a table with a match report attached reports the finished match, and the profile's MatchesPlayed count goes up. As far as I can tell, nothing about individual rounds reaches the stats screen. Each round's score, how it ended and who took it are available on the RoundEnded event, but they are probably dropped when the match is summarised. So the report has to carry per-round results, the profile data has to keep a best round and a count of wins per ending, and the stats screen needs a total line plus the per-ending figures. I still need to check how the server stores the report, so that the new fields survive the round trip.

I want the test to derive its expectations from the same RoundEnded events the report sees, not from numbers I work out by hand. Two rules must match the production code exactly. First, the winner of a round is ShofohSeat when it is set, and RoundWinner otherwise. Second, a round with the Dead ending counts for nobody, even if a winner is recorded. The best round is the minimum of RoundScores[0], because lower is better in this game. When it is negative, the display must use the typographic minus "−" in front of Loc.Number of the absolute value, not a hyphen.

For the test, I boot a TableController with bot setup and DevAutoPlay and attach a MatchReport. I tick the table on the app thread until MatchesPlayed has risen. Then I go Home, tap the display name, wait for the edit screen and tap stats. The test should check the localised total of won rounds, and the exact quoted best-score string on the screen. That covers both the aggregation and the sign formatting. To build the table and the report I need to import the Domain, Table and generic collection namespaces.